The game-over high-score test fills in the player's name by writing straight into the menu's private text field. That skips the real input path, so it would pass even if typing a name broke. The test should enter "Ann" through keystrokes, the way a player does.

Right now the test presses Enter on the blank name to show it does nothing. It then sets InputTextMenu's private inputText to "Ann" by reflection, runs a frame, presses Enter again and checks the high-score data. Nothing about how keys turn into characters gets exercised. I want to send Shift+A, then N, then N through prompt.HandleInput, building the input with GameFixture.Input and GameFixture.Time, much like the Press helper already does. The catch is that the menu probably decides letter case, and maybe which keys are down, from MonoGame's own Keyboard state as well as from the input it is handed. So passing the keys alone may not be enough. I'll reach into Keyboard's static _keys list by reflection, add the held keys before each HandleInput call and clear them afterwards, so that no key leaks into the next frame or into the later Enter press.

Each keystroke goes inside game.Run so it runs on the game loop. The frame step, the Enter press and the high-score check stay the same, so the test still shows that a name typed as keys ends up stored. I need to add the System.Collections.Generic import for List<Keys>. If MonoGame renames _keys, the cast or the lookup fails loudly, and that is acceptable in a test.